When an order is opened on the receipt screen, the warehouse it shows is not the order's own destination warehouse with its code and description. The received quantity can also be stale or empty. The screen should show both correctly as soon as the order is displayed, so that operators see the right warehouse and progress before receiving.

In this view model, after the early-return guard and before the block that reassigns the warehouse, SelectedOrder.SelectedSite holds whatever the order came with. That may be a partial Site that lacks its code and description. QtyProduced is only filled when SetQtyProduced runs, for example after a document is created. So at this point I look up the full site with _inventoryService.GetSiteById(DestSiteID) and then call _orderService.SetQtyProduced. If the lookup returns null, I keep the existing SelectedSite rather than blanking it.

These values are set after the order is already bound to the screen, so Order becomes an ObservableObject. SelectedSite and QtyProduced then raise change notifications and the bound fields update. The permission/inventory branch below still runs afterwards and can override SelectedSite with _selectedSite. A test should check that the site comes from DestSiteID, that a null lookup keeps the previous site, and that QtyProduced is populated.